The generic window manager has two problems. First, if `default(T)` is itself a mapped key, the first attempt to close that window is silently skipped, because `default(T)` also means "nothing is closing". Second, when several open requests for the same window type are queued to the UI thread before any of them runs, each one creates and registers its own instance, so duplicate windows appear. Every mapped key should close on the first try, and each window type should open at most once.

Right now `_closingWindow` is typed `T`, and it is reset to `default(T)` in the finally block after a close. As the doc comment admits, `default(T)` is the "no window closing" marker, so a key equal to it (such as enum value 0) loses its first close attempt. I am changing the field to `object` and using null as the marker. A boxed mapped key, default(T) included, is then a non-null value distinct from the marker, so any mapped key can be recorded as closing. I would rather do this than reserve a sentinel key or require callers to avoid the default value. The comparisons against `_closingWindow` elsewhere still need a look, to make sure they compare boxed values with `Equals` and not by reference.

For opening, the check for an already-open window runs under `_lock`. When called off the UI thread, the create-and-add runs later on the UI thread, after the lock is released. Two calls can both pass the check before either queued lambda runs, and then both add a window. Inside the lambda I take the lock again, re-check `_openedWindows` for a window of the same type, return early if one exists, and otherwise create and add the instance. The owner lookup also reads the shared list, so it goes under the lock too. Showing the window stays outside the lock, because `ShowDialog` blocks.

The other window manager has the same open-path code, so it needs the same re-check there. Tests should pin down three things. Closing a window whose key is `default(T)` must succeed the first time. Two back-to-back open requests for one type must produce a single window. After a close that threw, the type must still be openable again.